The helper that opens the tag editor on a listed file, non-modally and the way a right-click on the file list opens it, is private to the tag-editor tests. The language tests repeat its steps by hand. Make it shared so every test opens the editor the same way.

Right now TagEditoruTests has a private shared EditorAc. It builds a DosyaID3Ozellikler from the form's FBD.SelectedPath plus "\" plus the file name, shows it non-modally and pumps Application.DoEvents. DilTests cannot reach it, so it repeats the constructor, Show and DoEvents itself, and it builds the path from its own Klasor variable instead of FBD.SelectedPath. The two copies can drift apart. If the way lstDosyalar_MouseUp opens the editor ever changes, only one copy would follow.

The shared helper module Yardimci already holds things like Cagir and the form setup, so I'm moving EditorAc there as a Friend function with the same body and deleting the private copy. DilTests then calls EditorAc(Form, "a.mp3"). That only works if FBD.SelectedPath equals Klasor in that test, which probably holds because the form is loaded on that folder, but I still need to check it. Neither test's assertions change. The existing tests passing unchanged is what pins down the new shared helper.